Reversing an e-invoice when goods are returned (dzfpCanclePay) has three faults. The return request tells the invoice service "not a return" (kptype 2), although the code's own note says returns are flagged 1. When the sale has no invoice record, the reversal still calls the invoice service and may write a reversal row. When the service refuses a reversal, such as the same one sent twice, the call still reports success. The reversal should send the return flag, stop when no invoice record exists, and report the service's refusal to the caller.

dzfpCanclePay sets tt to "2", and the comment beside it reads 退货标志为1，不退货为2. So every reversal reaches the invoice service as a non-return. The fix is to send "1". The existing reversal test compares selected fields of the CancelPay call as a joined string, so its kptype field has to change from 2 to 1. The amounts and per-line splits in that test should stay as they are.

When the FPJL lookup fails, the code logs 开票记录查询失败, sets bResult to false, and also sets hasInput to true. Nothing then stops it. It goes on to total the goods and call CancelPay or CancelPay_SKP anyway. I want a check on bResult after the totals and before the try block, so a missing invoice record returns false without touching the service. hasInput should become false in that branch too, since no record was found. A new test covers this. It records a sale for T906, deletes its FPJL row, and asks for a reversal. It should assert three things: the call returns false, the fake service accepts nothing, and FPJL_XDTH has no row for T906. That last check guards against bookkeeping being written before the bail-out.

colseresult is declared separately inside each branch, so its value is lost once the if/else ends. Probably nothing reads it, and that would explain why a refused reversal still returns true. I'll declare it once before the branches and assign it in both. Then the code after the service call can return false on a failure result. I still need to check how that later code treats the result and the FPJL_XDTH write. A refused call should not record a reversal, and it should not report success.

The duplicate case is the natural test for a refusal. After a good reversal of T901, sending the same item again should make the service refuse it, and dzfpCanclePay must return false. The test comment should state the reason plainly: the service refuses the same reversal again, and the call says so. I'll leave the T904 price test unchanged, because it only checks line amounts.